PlaneFitting.FitPlane can return the wrong normal for an elongated, tilted point loop. Examples are an ellipse whose long axis is far longer than its short axis, or one not aligned with the coordinate axes. The fitted plane normal should match the loop's true normal regardless of aspect ratio or scale.

The fitter builds the averaged covariance matrix and finds its smallest eigenvector by inverse iteration. Today the shift is half the smallest diagonal entry, with 0.1% of the trace as a fallback. For a tilted loop the smallest diagonal entry can be well above the smallest eigenvalue. For an elongated loop the middle eigenvalue is tiny, so the shift can land nearer the middle eigenvalue, and iteration converges to the in-plane short axis instead of the normal. The fix is to scale the matrix by its trace, which keeps the eigenvectors, and use a tiny negative shift of 1e-8 of the trace. Because the matrix is positive semidefinite, a negative shift always makes the smallest eigenvalue the nearest one. The middle eigenvalue stays far from it even at a 400:1 aspect ratio.

Scaling also makes the solver's 1e-10 singularity check independent of size. If all points coincide, the trace is zero, so I fall back to a shift of -1e-10 to keep the shifted matrix nonsingular. The comment about the divide-by-n scale mattering for the thresholds becomes stale and needs trimming. My test fits a 16-point ellipse tilted about x at aspects 5 and 400. It asserts that the absolute dot product of the fitted normal and the true normal exceeds 0.9999.